When updating tribute details on an order's fund-raising records, a failed save is not always reported. In some failure cases the caller gets back an empty result, with no success text and no error, and learns nothing about what went wrong. A failed save should stop further processing and raise an error that carries all of the validation messages.

Today the loop only copies input fields onto each tributeDetail: the acknowledgement company name, the message, and IsAddressValidated from OverrideValidation. SaveBusinessObjectCollection(orderFundRaisingDetails) is then called once after the loop. If it returns true, ReturnValue gets the success text. If it fails, an else-if branch puts ValidationIssues[0].Message into ReturnValue, but only when its condition holds. Otherwise nothing is set, and the method returns a GeneralStringOutput whose ReturnValue is probably null. I still need to check exactly what that middle condition tests.

I'll keep a saved flag that starts as true. I'll save inside the loop after each detail is filled in, and break at the first failure so later details are not processed against a collection that has already failed. After the loop, the success branch checks the flag, and the existing middle branch stays as it is. A new final branch catches any remaining failure: it joins every ValidationIssues message with spaces, trims the result, and throws through ValidationHelpers.CreateException. I'm throwing instead of filling ReturnValue so the caller cannot mistake the failure for a success. One edge case: if the loop body never runs, saved stays true and the method reports success without ever calling save, whereas the old code always called it once. Tests should cover a full successful save, a failure on a middle item that stops the loop, and a failure that skips the middle branch and raises an exception containing every message.